The Lua glue for the keyboard container's state-change event no longer matches the event class. The class now lives in the Highrise.UI namespace. It exposes its data as capitalised properties: IsKeyboardVisible, From, To and Duration. Its Init takes the keyboard's visibility plus numeric from, to and duration values, instead of two container-state values. Scripts need to get a pooled event, call `ev:Init(visible, from, to, duration)` and read `isKeyboardVisible`, `from`, `to`, `duration` and `eventTypeId` back, with the Lua-side names unchanged. For example, `ev:Init(1, 10, 300, 0.5)` should read back as visible, with `to` of 300 and `duration` of 0.5.

Every entry point in this glue names the event by its old full path, Highrise.Client.UI.KeyboardContainer.KeyboardContainerStateChangeEvent. That covers GetPooled, __tostring, the getters and Init. The getters read lowercase members: duration, from, isKeyboardVisible and to. Init reads slots 2 and 3 as bytes and casts them to KeyboardContainerState. The class has moved to Highrise.UI and now exposes Duration, From, To and IsKeyboardVisible. Its Init takes a bool and three floats. The glue therefore points at a type and members that no longer exist in that shape, and it has to follow the class.

Most of the work is renaming. Each `default(...)` passed to ToCore, and the GetPooled call, move to Highrise.UI.KeyboardContainerStateChangeEvent. The member accesses move to the capitalised properties. eventTypeId is the exception: it keeps its lowercase name on the class, so it stays as is. The Lua-facing functions keep their names (get_duration, get_from, get_to, get_isKeyboardVisible, get_eventTypeId), so scripts see the same fields as before.

Init is the real change. The new signature is (visible, from, to, duration), which means four script arguments at slots 2 to 5 instead of two. I read the three numbers with ToSingle. For visibility I read slot 2 as a number and treat any nonzero value as shown, using ToByte(2) != 0, rather than looking for a Lua boolean. That matches how the glue already reads small values through ToByte, and it lets a script pass 1 or 0. I still want to check how ToByte treats a non-integer or out-of-range number in that slot. Whatever it does is what "nonzero" will mean in practice. The summary comment on Init also needs rewriting: it should say the visibility is a number, nonzero for shown, and that the from, to and duration numbers sit at slots 2 to 5.

Missing arguments still fall back to `default`. A bare `ev:Init()` therefore gives an event that is not visible, with from, to and duration all 0. The null handling stays as it was. Init throws InvalidOperationException when self is null. The getters dereference directly and would throw NullReferenceException, and the comment above the duration getter already says so. __tostring still pushes a null string for a null event. From and To are now floats rather than enum values, so get_from and get_to hand a float to FromCore. I probably need to confirm that this pushes a plain Lua number. get_isKeyboardVisible keeps pushing a bool, so scripts can test it directly.

Other places may still refer to the old namespace or the KeyboardContainerState enum, such as the type's registration or generated name tables. Those need a look so the metatable is created under the right type. The shared LuaState changes for type records and the global table's __index and __newindex are what let `KeyboardContainerStateChangeEvent.GetPooled()` resolve from script. I rely on them rather than change anything here for that.

The test should run a Lua chunk that gets a pooled event and calls `ev:Init(1, 10, 300, 0.5)`. It then checks that `isKeyboardVisible` is true, `to` is 300 and `duration` is 0.5. Folding those into one number, with `duration` scaled by 1000, makes a single equality check pin down three of the four argument slots and their types. It catches a swap between from and to, or a duration truncated by a byte read. The chunk should also return no error, so that GetPooled and the renamed getters are shown to resolve.